Several subscription operations in the billing service flatly refuse to work. Moving a subscription's next billing date, upgrading a subscription to another software product, and previewing, adding or removing a recurring add-on all fail with a "not supported by the billing service" error. Support staff and customers cannot do these everyday changes. Each operation should now do what it promises. The billing date should move. An upgrade should put the customer on the new product on the chosen terms and end the old subscription. Add-ons should be checked, switched on or switched off, and the product's add-on prerequisites should still hold.

Today SubscriptionCommandHandler treats five requests as unsupported. They are SubscriptionChangePaymentNextBillingDateRequest, SubscriptionUpgradeRequest, and the preview, add and remove requests for recurring add-ons, and each one just throws InvalidOperationException. The summaries say why. The old view was that there is no schedule to move, that an upgrade needs a new registration, and that components cannot be priced. The rest of the handler already changes metadata, payment profiles, cancellation, reactivation and license release. It does this through subscriptionWebClient, resolving the billing-side id with ChargifyIdentifierAsync and rereading the result with GetAsync. The missing operations should follow that same pattern.

The next billing date is the simplest. I send a change-next-billing-date request with NextBillingAt set from the requested date, then return the refreshed model. Add-ons map onto component allocations: quantity 1 switches one on and quantity 0 switches it off. Preview and add should run the same checks, so I keep them in one helper. That helper loads the subscription with details and refuses an add-on the subscription already has. It runs SoftwareProductPrerequisiteValidator over the current add-ons plus the new one, finds the add-on on the product, and refuses it if it is not recurring. Preview then returns an empty response and changes nothing. Remove refuses an add-on the subscription does not have. It validates prerequisites on the set that is left, so an add-on that another one depends on cannot be dropped.

For the upgrade, the old comment points toward sending it through a fresh registration of the new product. I would rather build the new subscription here from the existing billing record. That keeps the same customer, credit card, currency and payment collection method, and adds no setup fee. Registration would need data the caller does not have and would probably charge a setup fee. The price point is the yearly one only when the source pays yearly and the target actually has a yearly price point; otherwise it is monthly. If the method is TerminateAndKeepRenewalDateAndRemoveSetupFee, NextBillingAt is the old CurrentPeriodEndsAt. Otherwise it is left null, so the first month is charged now. Afterwards I cancel the old subscription with a message that names the target and the new subscription id. I return both subscriptions, reread.

The library name should land where registration would put it. I need a product-id-to-metafield mapping for compass2, compass5, balance, insights and the two link products. Any other product gets no library metafield, and an empty library name adds nothing. Before touching billing I refuse three cases: a missing SoftwareProductId, a source that is already canceled, and a target that is the subscription's current product.

Other parts have to move too. The handler needs ISoftwareProductQueryHandler to look up the target product with the source's currency, so the constructor and probably the DI registration change. I still need to check that the billing web client has the change-next-billing-date and allocate-component request types. SubscriptionCreateRequest must also carry NextBillingAt, Metafields and PaymentCollectionMethod. The class summary should list the new capabilities.

Tests should cover these things. The next billing date should reach the billing service unchanged. Adding an add-on should allocate quantity 1 and removing one should allocate 0. Adding a duplicate, a non-recurring add-on, or one with missing prerequisites should be refused. Removing an add-on that another add-on needs should be refused. For the upgrade, test yearly versus monthly price point choice, including the fallback when the target has no yearly price point. Test NextBillingAt for each method, the library metafield for a mapped and an unmapped product, the refusals for canceled and same-product subscriptions, and that the old subscription ends up canceled.